The calendar helper class in MOCommunicator is called calendraOpBrameToAPI. The name is misspelled and says nothing about what the class does, so anyone reading the calendar backup and migration code has to guess at its purpose. The class also appears in many places: in constructors, in the nested FolderInfo type, and in using aliases. The class should be renamed to CalendarOperations, and every caller should refer to it by that name. Behaviour must not change. The goal is only to make the calendar backup paths easier to read and to search.

In this file the class is constructed three times: once to fetch the user's calendar folders through getCalenderFolder, once inside ProcessDriveItems to export events, and once in the selective path that filters entries by user, selection and non-empty path. ProcessDriveItems also takes a List of calendraOpBrameToAPI.FolderInfo, so the nested type name appears in a public method signature. The only problem is the name. The constructor arguments (token handler, logger, execution handler) and the getCalenderFolder call, including its ref error argument, stay exactly as they are.

I am doing a plain rename of the class and its constructor, and I am not adding a type alias or a thin subclass that keeps the old name working. A subclass would leave two names around for the same thing, and FolderInfo is nested, so old references would still point at calendraOpBrameToAPI.FolderInfo. Every caller sits in the same solution, so updating all of them at once is cleaner. I am leaving the misspelled method getCalenderFolder and the local variable names such as calendraOp and objcalendra alone to keep this change narrow. They can be handled separately.

Several other files must change together, or the build breaks. These include the PST-based calendar backup, the per-user job classes, the migration job, and any file that uses "using static MOCommunicator.calendraOpBrameToAPI" or aliases FolderInfo through it. Those directives must point at CalendarOperations. Because ProcessDriveItems exposes the nested type in its signature, anything that calls it or overrides it also needs a look. There is no behaviour to test. The real check is that the solution compiles and that a search finds no remaining references to the old name. After that, an ordinary calendar backup run should produce the same folders and .eml output as before.